When the S3 service rejects an upload, for example because the bucket does not exist, the S3 wrapper only writes the error to the console and returns. The caller then treats the upload as successful. Failed uploads should surface as errors, so that mirroring and admin tools never record work that did not happen.

Right now the AmazonS3Exception handler in the upload path calls HandleException and then falls through, so Upload returns normally and the caller has no way to tell a refused upload from a successful one. The object lookup behaves the same way: a NotFound error correctly returns null, but any other service error is logged and also ends in a null return. That makes "missing" and "failed" look identical. My fix is to keep the logging and add a bare throw after HandleException in both handlers. A bare throw keeps the original exception and its stack trace. Only the NotFound case still returns null.

I could return a status flag instead, but every caller would have to check it, and a thrown exception can't be ignored by accident. The existing comments describing the swallowing need updating too. Callers that relied on the silent behavior probably need a look. For the test, a wrapper pointed at a nonexistent bucket should make Upload throw some AmazonS3Exception, so I'll assert with ThrowsAny rather than pin one subtype.